The retrievers that build folder, map folder, input and encoder entities name the contract enums with a partial path starting at `Shared.`. That path breaks or becomes unclear as new retrievers join the namespace. These retrievers should keep compiling and reporting the same entity type and encoder family values.

Today, when building the two folder entities, this file casts `Shared.WebServices.Contracts.DataAccess.EntityType.Folder` to int. C# resolves that leading `Shared` by walking outward through the enclosing namespaces, starting at this file's own namespace below `Ixdalin.Vms.Backend.CentralServer.WcfServices.DataAccessService.Cache`, and the first thing called `Shared` wins. That only works while nothing nearer has that name. Whether something already does, or will once the new camera and monitor retrievers land, still needs a look. Either way the name is fragile.

I could import the contracts namespace with a using directive, as the new retrievers do, and write just `EntityType.Folder`. But the bare name `EntityType` may clash with other imported namespaces such as ObjectRepository, so that also needs checking. Writing the full path from `Ixdalin.Vms` is unambiguous and changes nothing else. The map folder, input and encoder retrievers need the same edit, including the `EncoderFamily` references and the return type of `ConvertToEncoderFamily`. A test should pin that both folder paths, the plain device id and the `GetRootFolderId` one, still report the `Folder` value with an empty `ParentId`.